The private fields in ItemDefinition have names that are unclear and have nothing to do with the public properties that expose them. The constructor parameters reuse those names, and one is spelled differently from its field. Anyone reading or maintaining the class has to work out that, for example, the field behind IsVisible is the one called repetation. Please rename the fields and constructor parameters so each matches what its property means. Behaviour must not change: the same defaults and the same values from each constructor, and no change to the public surface beyond parameter names.

ItemDefinition holds seven private fields: a string, a Snap2, an Edge2, two Ranges, a bool and an int. Each one sits behind a property with a public getter and an internal setter. The field names are nihongoMozi, gosei, taru_itomi, scl, bln, repetation and startSerihuFrame. I can't tell what they mean from the code, and they don't line up with the properties they back. Label returns nihongoMozi. IsVisible returns repetation. The int property returns startSerihuFrame, although the value it carries is a priority. The six-argument constructor makes it worse by naming its last parameter repetilation, which is not even the field's spelling.

The fix is a straight rename. The new field names are label, kind, style, size, offset, isVisible and priority, each chosen to match what its property represents. The constructor parameters take the same names so the signatures document themselves. I'm keeping the constructors' `this.` assignments, because once the parameters share the fields' names those qualifiers are what keep each assignment pointing at the field and not back at the parameter. The property accessors have no parameters of those names, so they can refer to the fields directly. I'm not turning these into auto-properties, even though the get/set pairs invite it. Keeping explicit fields leaves the constructors and the bool field initializer exactly as they are, and it keeps the change a rename rather than a restructuring.

Behaviour has to come through untouched. The bool field initializer stays false. The default constructor still sets label to string.Empty, kind to Snap2.CHIDORI_ASHI, style to Edge2.NANAME_HISHOU, both ranges to Range.EmptyRange, and isVisible to true. The two-argument constructor still uses Edge2.NANAME_HISHOU and new Range() for both ranges, and sets isVisible to false. No constructor touches priority, so it keeps its default of zero. Its property's internal setter is still the only way to assign it.

Some text refers to the old names and needs updating. The doc comment on IsVisible says it reads the repetation field. It should name isVisible and keep the note about the default constructor producing true and the two-argument one producing false. The other summary, the one contrasting the two-argument constructor with the default one, describes behaviour rather than field names, so it stays.

Renaming public constructor parameters changes the names callers see. Any call that passes named arguments such as nihongoMozi: or repetilation: would stop compiling, so I still need to search the project for named-argument uses of these constructors. If anything reflects over or serializes the private fields by name, that would also notice the rename, and it probably deserves a quick check too. Positional calls and every property-based use are unaffected.

A test should pin the values down rather than the names. For the default constructor, Label should be empty, IsVisible true and both ranges Range.EmptyRange. For the two-argument constructor, IsVisible should be false and both ranges equal to new Range(). For the six-argument constructor, each argument should come back through its matching property. In particular the last bool should land in IsVisible, which is the pairing the old spelling made easy to get wrong. The test should also cover the int property: zero after construction, and set only through the internal setter.